The devices screen's view model has confusing names that make it hard to follow. The helper behind the `Devices` property is called `ipHelper` even though it holds device view models. The screen opened for a selected device is stored in a variable named as if it were a remote device. A loop variable called `deviceInfo` actually holds a `DeviceViewModel`. Two private fields seem to be leftovers, and one command result is captured but never used. I want these names to match what they hold and the dead pieces gone, so the code is easier to maintain. Behaviour must not change.

`DevicesViewModel` builds `Devices` from `ScanForHardware` through an `ObservableAsPropertyHelper<List<DeviceViewModel>>` stored in `ipHelper`. That name probably dates from when the scan returned addresses. It now describes the wrong thing. `SelectDevice` creates a `DeviceUpdateViewModel` for the chosen device but keeps it in `remoteDeviceViewModel`. `ScanForDevices` maps each result to a `DeviceViewModel` and names the loop variable `deviceInfo`. That is misleading, because `DeviceInfo` is a separate concept passed into `DeviceUpdateViewModel`. None of this is a bug, but each name makes a reader stop and check.

I'm renaming the helper to `devicesHelper`, the update screen variable to `deviceUpdateViewModel`, and the loop variable to `deviceViewModel`. Each name now matches its type or the property it backs. The `devices` list and the `hasMultipleNetworkCards` flag are readonly fields that nothing in this file seems to read. Removing them is the honest fix, better than leaving them in case they are needed later. If some constructor line still assigns either one, the build will fail, so I'll check for any remaining references before deleting. In the `ConfigureScan` close handler, `var result = ScanForHardware.Execute().Subscribe();` stores a subscription that is never used or disposed. Dropping the assignment makes clear that the call is fire-and-forget. I'm not changing that lifetime here. I'm only removing the unused local.

Some things must stay exactly the same. `ToProperty` still uses `nameof(Devices)`, so change notifications for the bound property are unaffected, and the `Devices` getter simply reads the renamed helper. The close subscription still clears both `Content` and `SelectedDevice`. The comment about `SelectDevice` being re-triggered with null still applies. The broadcast-address merge and rescan after the scan dialog closes keep their order.

I'm doing the same cleanup in nearby code I touch. In the scan configuration view model, the lambda parameter receiving `ScanIps.Count` becomes `ipCount`. The firmware slot template selector's pattern variable becomes `slot` instead of `nav`. In `DeviceUpdateViewModel`, `isNotNull` becomes `isLicenseLoaded`, and `GetlicenseFromDevice` is corrected to `GetLicenseFromDevice` at its definition and both call sites. These are all private or local, so no bindings or XAML should depend on them, but I'll search the project to be sure.

Since nothing is meant to change in behaviour, tests should confirm that. Running `ScanForHardware` with a stub `IDeviceManager` should fill `Devices` with one `DeviceViewModel` per returned device and raise a property change for `Devices`. A null device manager should still produce an empty list. Selecting a device should set `Content` to a `DeviceUpdateViewModel`, and firing its `Close` should reset `Content` and `SelectedDevice` to null.